The plate edit dialog still handles its assortment (content) field with its own plate-only property and view model. Other multi-object dialogs use the shared dynamic-properties content handling. Plates should use that too, so assortment behaves the same everywhere, and the Material field must still hide and show correctly.

Today the content property factory builds a KmMultiPlates_ContentProperty over m_objects and wraps it in KmPlate_Content_PropertyViewModel, passing On_Content_Changed as the change callback. The Material visibility getter reads ContentProperty.AreValuesDifferent and hides Material only when every plate has the same assortment and its ElementID is sPlate_GOST_14918_80. The compound parametric objects dialog is moving to the Multi_IMcDynamic… content property and view model, so I'm moving plates onto the plate variant of that pair rather than keeping a parallel class. The unclear "Dynamoc" spelling in the property class name has to match exactly.

The new view model names its flag IsValuesDifferent, so the Material check has to use that name. Its callback also passes a value, and On_Content_Changed takes none, so I wrap it in a lambda that drops the value. The null guards on ContentProperty and Value stay as they are. Tests should check that Material is hidden only when all plates are GOST 14918-80 sheet. It should show for mixed or missing assortments. Changing the content should still run On_Content_Changed.